Many API method-object and object classes carry casts that add nothing, such as casting null to a typed array before passing it to an attribute's ToString. These make the code harder to read. They should be cleaned up without changing behaviour. Passing null for the spare-disk list must still store the attribute's null-array form and leave the field cleared.

In the three setters for spare disks, a null value calls gSpareDisks.ToString with null cast to an array of DraneVioApiObjectInstance<ScDisk>. The result goes to PutStringDirect under the attribute's name, and the setter returns. The fully qualified cast makes each line long and noisy. The same pattern appears in other classes, for example the disk-folder and replay-profile setters. The cleanup there also drops redundant casts on RunObjectMethod and CompleteTaskObject results and on array element reads. So I'll change this file the same way and pass plain null.

The one real risk is overload resolution. A comment elsewhere says the cast picks the array overload of ToString for the null case. So I need to check what overloads the attribute type has now. Bare null must be unambiguous and must bind to the array overload, not to a single-instance or string overload that would store a different value. If it can't, the cast has to stay. A test should set the spare-disk list to null through each of the three setters. It should assert that the stored string matches what the array overload produces for null, and that the field stays cleared. Non-null paths should behave as before.